The jet ski (and glass objects) stop working once the camera-visibility optimization runs. Their components get switched off at start and never come back on. They should never be paused, and the test scene should cover this case.

Right now `CameraRendererBasedOptimization.Start` puts everything into the disabled state and leaves `active` false, so the first visible frame can turn it all on. `Update`, though, returns early when the parent is named "Jet_Ski_Boat_Animation_final" or contains "Glass_". Those objects therefore stay disabled for good. Making `Update` re-enable them would only undo work that `Start` should never have done, so I'll make `Start` skip them too and leave their components running. I'll also correct the comment in `Update`.

The scene setup here puts `Hull` directly under the jet ski root, so its parent name would not match that check and the case would never be exercised. I'll put an intermediate "Jet_Ski_Boat_Animation_final" object between the root and `Hull`, matching the real hierarchy, and attach the optimizer to the hull. The `transform.parent` lookup assumes a parent exists, which holds for the hull.

Anything that expects `Hull` to be a direct child of the jet ski probably needs a look. A test should pin that the jet ski's components, probably things like `SplitMeshIntoTriangles`, stay enabled whether or not the hull is visible.